The undo element-info code still looks up a project data file with the old file collection indexer on an element's FileId and still uses the old BusinessObjects and Database namespaces. It no longer fits the reworked project model. It needs to work against the current collections so the undo logic builds and keeps finding the element's document.

UndoElementInfo finds the document for a ProjectElement in two places, the constructor and the later restore path. Both do this through Program.Project.Data.Files[baseElement.FileId]. The project model is being reworked across the app. Elsewhere, element and file lookups now go through explicit calls such as Elements.GetById(new Guid(...)) and Files.GetByFileId(...), and the tab code in the main form already uses GetByFileId with a DocTabPage's FileId. Keeping a string indexer here would tie this class to the old collection shape. So I use GetByFileId with the element's FileId, as the other callers do, and drop the using directives for DalsaBex.Meridian.BusinessObjects and DalsaBex.Meridian.Database, which this file probably no longer needs.

Both call sites keep their null check on the file. An element whose FileId matches no project file, such as the empty-Guid string, still skips the Word document work. I still need to check whether GetByFileId takes the string FileId or wants a Guid, and whether it returns null rather than throwing on a miss. A test should pin down that an element's undo info resolves the right document, and that an unknown FileId leaves it alone without an exception.